Parameter names across the codebase are unclear or inconsistent. The grid generator's corner routine calls its sphere-projection flag "spherified", a word that differs from the usual "spherized". Other places use single-letter parameters. The names should read clearly and consistently so the code is easier to follow.

In the grid generation code, AddCorner takes a bool named spherified. When it is true, the method maps the integer corner coordinates into a cube from -1 to 1 (multiply by 2, divide by gridSize, subtract Vector3.one) and then squares the components, presumably to project onto a sphere. The behaviour is fine. The problem is only the parameter name, which is out of step with the wording "spherize". I am renaming it to spherized both in the signature and where the if statement reads it. Callers pass it by position, probably, so they should need no edit, though I still need to search for any named-argument uses.

This is part of a wider readability pass. The Victory method's t/c parameters and the Statistics constructor's a/b/c are getting descriptive names in other files. Since the rename does not change what the method does, a generation test only needs to confirm that spherized and flat grids still produce the same corner positions as before.